The TextMeshPro text typer has several faults in its rich-text and ruby handling. When a message changes italic, size and color at certain character positions, splitting it with closing and reopening tags throws a duplicate-key exception. Even when it doesn't throw, the tag with the highest sort position is never written, so a closing or reopening tag goes missing. Ruby text after a line break sits at the wrong height. Update can also run before any text has been set and read the character count too early. Messages with mixed styling and ruby should render correctly.

AddCloseTag collects tags for a split point in close_tag_list, keyed so that ascending order gives the emission order. Closing tags use (key+1)*100 plus 0, 1 or 2 for color, size and italic. Reopening tags use (key+1)*10 plus 0, 1 or 2 for italic, size and color. Those two ranges overlap. When one attribute's last change is at a, another's is at b, and 10(a+1) equals 100(b+1) with the same offset, the keys are equal and Dictionary.Add throws. Italic last turned on at 9 and color last set at 0 both give 100. This is a real crash on ordinary styled text, not a theoretical one.

I will move the reopen offsets to 5, 6 and 7 and keep italic, size and color in that order. Close keys always end in 0, 1 or 2 in the units digit. Reopen keys now end in 5, 6 or 7, so the two can never be equal. Relative order is otherwise preserved wherever the tens differ. Before, a reopen and a close key differed by a multiple of 10 plus at most 2. After, they differ by a multiple of 10 plus 3 to 7, which flips nothing when that multiple is nonzero. The only pairs whose order is newly decided are those with equal tens, including the former collision, and there the close now sorts first. The summary comment has to describe the new offsets, say that no reopen key equals a close key, and change the worked example's reopen key from 40 to 45. The sibling TextPut class solves its version of this with negative reopen keys instead. Here I prefer the smaller change that keeps every key non-negative, because both emission loops start at zero.

Those loops are the second bug. Both the close_tag_list pass and the later tag_list pass find max_index as the largest key, then iterate while i < max_index. The entry whose key is the maximum is never appended. In AddCloseTag that is often the last closing tag, such as the italic close at 402. The result is unbalanced markup that TextMeshPro then styles wrongly for the rest of the message. The bound needs to become i <= max_index in both places. The scan is quadratic in the key range, but the keys stay small, so I will leave that alone.

The ruby callback computes its position from the vertices of character i, but takes the baseline from _characterInfo[i - linebreak_num]. The subtraction belongs only to ruby_position_callback, which probably has one entry per non-linebreak character. Applying it to _characterInfo pulls the baseline from an earlier character. After a line break that can be a glyph on the previous line, so the ruby floats at the wrong height. The baseline should come from _characterInfo[i], the same character whose vertices give x and width. The callback index stays as it is.

Last, Update reads the character count through _textInfo, but that field is only filled by SetText or ClearText. The comment in Awake already notes that start order is not guaranteed. I will take textInfo from the component in Awake, right after getting _textMesh, so Update has something valid on the first frame.

Tests should cover several cases. Italic last turned on at 9 with a color set at 0 must produce tags without throwing, and the color close must appear before the italic reopen. The highest-key tag must appear in both AddCloseTag output and the final assembled string. Ruby on a character on the second line must get that line's baseline. Update running before any SetText must not fail.